Modded survivors that ship without an unlock of their own currently get no mission in Survivors.json. At startup, every installed survivor should be profiled, assessed for local power, given a challenge tier and matched against mission template families. Survivors that no other authority governs should then get a deterministic generated mission that is written to Survivors.json, so players have a meaningful challenge for them.

Right now startup registers survivor texts, registers TheEnd localization and the Hunk lore hook, and then moves straight into mission authority validation and the persistence migration audit. Nothing builds mission profiles, power assessments, tiers or template compatibility, and nothing writes generated missions. The services exist, but nobody feeds them. I'll add a private RunAnalysisPipeline that takes the same profiles and survivors, called after the lore hook and before the validator. Each of the first four stages depends on the one before it. MissionProfileService feeds LocalPowerAssessmentService, then ChallengeTierService, and then MissionTemplateCompatibilityService, which needs both profiles and tiers. Then come DeterministicMissionGeneratorService and GeneratedMissionRuntimeMaterializer, which finally persists. I'm keeping the ordering explicit in one method rather than letting services initialize lazily, because lazy initialization would hide the dependencies and could persist before tiers exist.

Survivors that already have an original unlock must not receive a generated mission. The authority probe is what should decide that. Hand-edited generated missions get promoted to Custom on load, so persisting must not overwrite them. Tests should pin down several things. AnalysisArcherBody should get a profile, a power score in the asserted range, a tier between 1 and 5, and 16 ranked families. Its saved challenge should be a GeneratedMission whose id can be reproduced from its nonce. A locked body should get none. Reroll should change the nonce.